The chat screen only knows how to draw the bubble for messages I send; messages that arrive have no look of their own. The message list, text entry, send button and the reference label also can't be reached from the view's code. Both sides of a conversation should show properly.

Right now ChatView has FindStaticResource and a single LoadSentMessageTemplate, which builds a SwipeView with a 20-unit left margin and FillAndExpand. Nothing builds a bubble for incoming messages. The view also has no fields for its named elements: Ref, MessagesView, messageEntry and sendButton. So code that needs the list, the entry or the button has nothing to refer to.

I'll declare those four fields with the same GeneratedCode attribute that AppShell now uses for MyShell and miClose, so both classes follow one pattern. I still need to check that the fields get assigned when the view initializes. For incoming messages I won't build the tree inline the way the sent template does. A separate MensajeRecibidoView that takes the message as its context keeps the layout in its own file, and the template loader just returns a new instance. I'll rename the sent loader to LoadEnviadoTemplate so the two names match. Every caller of the old name, probably a template selector, has to switch to the new names and choose by message direction. A test should pin down that an incoming message renders as the received view and an outgoing one as the swipe bubble.